When the update check fails, because the server times out or the request gets an error such as a 404, the exception is only written to the console. A user who asks for a check by hand gets no reply at all. The failure should be reported to them with a way to reach the updates page. Automatic checks should stay silent.

Today the update check catches every exception and only calls Console.WriteLine on the message. A manual check that fails looks the same as one that never ran. I'll add a notification to that catch block, gated on !autoCheck so background checks stay quiet. A WebException whose Status is WebExceptionStatus.Timeout gets its own timeout message. Anything else gets an "incomplete" message. Both go through NotifyUser with the flag that offers the updates page. I'm reusing the existing NotifyUser path so the look matches the other alerts. While I'm in the connectivity test, I'll read the status code and close the response before acting on it, so the test request isn't left open.

For tests, the Check helper currently always writes VersionData.xml. I'll let it take null and skip the file, which should make the local server return 404. The existing test for an unreadable format version covers the same "report only when asked" behaviour. So I'll rename it and assert that a missing file gives the same notifications as an unreadable one on a manual check, and none on an automatic one.